Printing spool views works the first time, but later print runs in the same model fail because the saved view set named "MyViewSet" already exists. Merging spools can also try to merge the primary spool into itself. Both should work reliably on repeated use.

Today the print routine assigns this.Views to viewSheetSetting.CurrentViewSheetSet.Views and always calls SaveAs("MyViewSet"). Once that set exists in the document, SaveAs with the same name probably throws, so every print after the first fails. The comment above the code already says each call should replace the fixed-name set. To honour that, I look the set up with a FilteredElementCollector over ViewSheetSet by name. If I find it, I make it current, assign the views, and call Save. Otherwise I keep SaveAs. I prefer this to deleting and recreating the set because it avoids an extra delete inside the print transaction. Apply and SubmitPrint stay as they are.

In the merge routine, selectedAssemblies.Remove(primarySpool) depends on reference equality. If the primary spool instance is a different object from the one in the list, nothing is removed and the spool gets merged into itself. Matching on Id with RemoveAll fixes this and also clears any duplicate entries. A test should cover printing twice in a row, and merging where the primary spool is a separate instance that shares its Id with a list entry.